The const-order rides page (rides of one order-naryad, with each ride's driver SMS status) does not work today. The client calls the GetForConstOrderRides route, and the action that used to answer it is being set aside. The action that actually builds this page also refers to SMS names that do not match the current Sms model and SmsType enum. The page should answer at GetForConstOrderRides as well as GetPageForConstOrder, and its documented response type should match what it returns. Each ride should show its driver's latest SMS status, or an empty value when there is none.

GetPageForConstOrder widens the filter's end date to the end of that day. It then loads SMS records for the page's orders and rides whose type is SmsType.ConstOrderRide. It projects only Id, Type, SmsStatus and the ride and order ids. For each ride DTO it picks the SMS with the highest Id and writes its status through ToStringFast into SmsToDriver, using an empty string when none exists. The cause of the failure is naming. The Sms entity exposes its status as Status, and the enum member for these messages is FromConstOrderRides, so the type filter, the projection and the per-ride lookup all reference things that do not exist. I rename them in every place. The database filter compares (int)s.Type and the in-memory lookup compares the enum directly, and both must use the same member, or the second filter drops every match and every ride shows an empty status.

For the route, RideController has its own GetForConstOrderRides action. It builds a ConstOrderRideTransportDto from incident types, cities and similar filter data that the current DTO and Ride do not carry. Only Rides and Footer remain, and this action already fills those. Rather than rebuild that action, I disable it and put a second HttpPost template on this action. ASP.NET Core accepts several route attributes on one action. The other action must stay disabled, though, or the two routes would be ambiguous. The declared response type changes from ConstOrderRidesDto to ApiResponse<ConstOrderRideTransportDto>. I still need to confirm that the action's body really returns that wrapped DTO.

A test should post the same filter to both routes and get the same rides. It should also check that a ride with two driver SMS shows the status of the newer one, that a ride without SMS gets an empty string, and that a ride on the filter's end date still matches.